Two problems in the shop and scene tests. First, the structure purchase test only reaches the treadmill through the quick buy path. It never covers the shop's tabbed view: leaving the recharge view and returning to the tabs, switching tabs, and buying from a tab's grid. A regression there would go unnoticed. Second, every test that checks which scene played reads the director's "last director" field. That couples the tests to an internal field and only shows the most recent scene. Scene checks should rest on what the game actually records when a scene plays.

Right now the structure test opens the shop, picks the first option on the select page and calls the Buy helper for 30001. It then asserts that the diamonds drop from 500 to 400, that item_30001 is 1, and that director._instance.m_last_director equals "game,learn_treadmill". The dress test and many others in other files check m_last_director the same way. That field holds only the latest scene, and it exists mainly so it can be inspected. A test that plays several scenes in a row can't see the earlier ones, and every test depends on that field staying in place.

I'll switch these assertions to checking the log for a "play_director <name>" entry. It records what was actually played, and it is the same signal in every test. The check becomes weaker in one way: it only shows the scene was played at some point, not that it was the last one. So where the scene follows a state change, I keep the follow-up assertions on page visibility, parts and prefs. Every other test file that uses m_last_director needs the same change.

For the structure path, I'll pick the second select option, which probably leads into the tabbed shop. Then I open the recharge view and close it, select tab 24, and assert that ShopGui/root is active again and that the tab-24 grid holds 24001. That pins down the "back from recharge shows a tab's grid" behaviour. Next I select tab 30, click the 30001 cell and confirm in the BuyDialog. The existing price, item-count and hidden-page assertions stay. I'm renaming the test so its name says the purchase goes through the structure's tab.